Patient/actor inserts in the data access layer run as a single SQL batch inside one transaction. When a statement partway through fails, the rows already inserted can stay behind, leaving partial actor or patient records. We want every one of these batches to be all-or-nothing. An error anywhere should undo everything the batch has done so far. That keeps the database from holding orphaned or half-built customer data.

Each of the three command builders in this class concatenates a T-SQL script into _commandLine. The script opens with BEGIN TRAN, branches on @SetCustomerNo, performs the inserts and ends with COMMIT TRAN. It has no TRY/CATCH and no error checks. With SQL Server's default settings, many runtime errors abort only the failing statement, so the batch can carry on. Earlier inserts stay in an open transaction, or get committed outright if COMMIT is reached. The existing comment near COMMIT TRAN even admits that an error does not by itself roll back inserted rows.

The smallest fix is to emit SET XACT_ABORT ON right before BEGIN TRAN in each of the three builders. With it on, a runtime error stops the batch and rolls back the whole transaction. I could wrap each script in BEGIN TRY/BEGIN CATCH with an explicit ROLLBACK, but that means restructuring three long string-built scripts and getting the error re-raising right. XACT_ABORT gives the atomicity with one line each. I also need to update the comment so it says an error now rolls back what was already inserted. The setting stays on for the connection's session, which is probably fine for these calls, though pooled connections are worth a look. A test should force a failure after the first insert, for example with a constraint violation, and assert that no actor or patient rows remain and no error is swallowed.